When driving the game through the scripted command channel, there is no way to read what a panel or dialog actually shows on screen. Someone checking the game needs a command that prints the visible texts of the labels under a named object, so they can confirm what the player sees.

The command handler in Scenes splits each command into parts. It already treats a few forms specially, such as setting Input.guiButton, and otherwise falls through to resolving a target when there are three parts, or two parts with a slash in the first. I am adding a two-part "Show:Path/To/Object" form. It is checked before that fall-through, although "Show" has no slash and so would not be resolved as a target there. The handler finds the object with GameObject.Find, collects every active UILabel under it with GetComponentsInChildren, and logs each label's text.

Each log line is tagged with the label's parent name and its own name. Sibling labels often have generic names, and the prefix tells them apart. A label at the root has no parent, so the prefix is left empty in that case. GameObject.Find only returns active objects, so a hidden or missing object quietly prints nothing instead of throwing. A test should log a known panel and check the expected texts, and it should also confirm that an unknown path logs nothing and does not fail.